In the 基本参数 (device parameters) grid, adding a device by typing into the empty last row is unreliable under Mono. Clicking that row adds rows and leaves the read-only ID column current, so typed text can be lost. Users need to click any cell of the empty row, type, and save without losing input. A row left empty should still not be stored, and saving again should not create phantom devices.

Today the grid relies on the DataGridView's own new-row (AllowUserToAddRows). Under Mono, clicking that new row adds rows and leaves the first column, ID, current. ID is read-only, so what the user types is dropped. GridDevice_CellClick works around this by forcing the current cell back to the clicked column. It is a patch on toolkit behaviour and still leaves the grid itself creating rows. I would rather stop relying on the grid's new-row. So I turn AllowUserToAddRows off in the designer and append a real empty DataRow to dt in FrmDeviceConfig_Load, before binding. Every cell of that row other than the read-only ID is then an ordinary editable cell, and the CellClick handler and its event hookup can go. Save already skips an added row left empty, so the trailing blank row costs nothing. Save calls FrmDeviceConfig_Load again, so a fresh empty row comes back after each save. I also refocus GridDevice so the user can keep working. I update the class summary to describe the trailing empty row.

The test should type IMSI and sendInterval into the last grid row directly, not add DataRows to the table. It should then save twice and check that the stored set is the same both times. The second save finds only the reloaded empty row and must add nothing.